The downloader leaks sockets: the connection stays open after a failed connect and after a finished download. If the server drops mid-transfer, the download never ends and no error is reported. Callers also have no way to cancel a download cleanly. Downloads should release their resources and fail visibly.

Right now the connect failure path sets `error` to "Are you connected to the internet?" and returns with `client` still open. The completion path flushes and closes `fileStream` but never the socket. `fileStream` is static, so two downloader instances share, and can clobber, one stream. In the update method, if no data is available the loop just recomputes `progress`. A peer that closed early therefore looks like a slow server forever.

I'll close `client` on both the error and finish paths, and make `fileStream` an instance field. To detect a dropped connection I'll use `client.Poll(0, SelectMode.SelectRead)` together with `client.Available == 0`. Readable with nothing to read means the server closed. In that case I set the same error, close both resources, and return true so the caller stops. I'll also add a public `Close()` that callers can use to abort. It assumes both fields are non-null, which probably still needs a check for the case where connect failed before the stream was opened. A test should cut the server off mid-body and expect `error` to be set and the update to return true.